After the truck cutscene plays through once, every truck in later scenes (or after restarting the level) moves at double speed. Each truck should start at its normal speed no matter what happened to earlier trucks, so that replays and later scenes behave the same as a fresh start.

The truck keeps `isGone` and `speed` as static fields, so their values carry across scenes. The doc comment already admits the issue: `isGone` is reset once it has been consumed, but `speed` stays at 3 after a full cutscene and is never brought back to 1.5. The next truck therefore inherits the faster value from the previous one. The simplest fix is to set `speed` back to 1.5 in the constructor, next to where X and Y are assigned. Making `speed` an instance field would be cleaner, but other code may read or write the static field, which I still need to check, so resetting it keeps that contract intact.

One edge case: if two trucks ever exist at once, building the second one would also reset the shared speed of the first. That is probably acceptable, but it is worth confirming. I also update the doc comment so it describes the new behaviour. A test should run a full cutscene until speed reaches 3, then create a new truck and check that speed is 1.5.